When a carnival event's start date is more than one 30-day cycle in the past, it only advances by a single 30-day step per call. The displayed end date can then already be in the past. The start should catch up to the current cycle so the shown end is always upcoming.

Right now the start time in timeById comes from the account creation date. If the server's local time is at least 30 days past it, the code adds exactly 30 days and stores the result in _creatTimeDic[info.id]. One step is not enough once several cycles have gone by. A start 65 days ago becomes 35 days ago, so the window end shown to the player is already in the past. The stored value probably gets reused on later calls, so the display may creep forward one cycle per call instead of landing on the right cycle at once.

I'll compute the elapsed days once and advance by floor(elapsed / 30) whole cycles. This puts the start within the last 30 days, so 65 days ago becomes 5 days ago. I prefer this over looping AddDays(30) until the gap is under 30 days, because it is direct and has no loop. The >= 30.0 guard stays as it is. Exactly 30 elapsed days moves forward one cycle, and fractional days floor correctly. Tests should cover 29.9, 30, 65 and 90 elapsed days, and check that the stored dictionary entry matches the advanced start.